When I open the batch tab on a list, it ignores the default input method chosen under Search settings. With Scanner selected, I still have to tap the keyboard/scanner toggle before the batch field is ready for scans. The tab should open in the chosen input method. Scanned codes containing GS1 group separators should also resolve to the plain item code when separator removal is on.

Today the batch tab sets itself up and starts accepting scans (`_acceptScannedBarcode = true`), but nothing applies the default input method at that point. So the batch entry stays in whatever mode it happened to be in, and the existing data wedge test has to tap `keyboardScannerToggleButton` after "Batch entry" to reach "<Waiting for scan>". I want the input-method switch to run when the tab changes, so the entry is already in the right mode. The swipe handler already switches between keyboard and scanner, so calling `Grid_Swiped(false)` from the batch setup reuses that logic. Writing a second path that sets the placeholder and focus directly would risk the two drifting apart.

For tests, a new case selects Scanner as the default input method in Search settings, opens a new list on the batch tab, and checks that `batchSearchEntry` shows "<Batch scan item>". The data wedge test should drop the manual toggle and expect "<Waiting for scan>" straight after tapping "Batch entry"; I still need to confirm that this follows from the data wedge setting together with the default mode. I also want that test to switch on `removeGs1Separators` and scan "40\u001d01", then check that the lookup still finds item 4001. That pins down that the group separator is stripped before the search.